The service runtime hard-codes the literal "ZalvivioRemote" when it builds the named pipe's access rules for the session agent in non-console mode. If the installed service is ever named differently, the pipe grants access to an account that does not exist. The agent then cannot connect, or the translation fails when the pipe is built. The service name should come from one shared definition that the installer and runtime both use. Separately, single-letter locals such as `p` and `s` in `Snapshot`, `Watchdog` and `Security` make this ACL and session code hard to review. Behaviour must stay the same.

Right now `Security()` builds a `PipeSecurity` with inheritance protection on and no inherited rules. It adds a deny rule for the network SID, then allow rules: read/write for `config.OwnerSid`, and full control for builtin Administrators and LocalSystem. Finally it adds full control for an agent SID. In console mode that SID is the current Windows user. Otherwise it is the service SID, resolved by translating an `NTAccount` of "NT SERVICE" plus the literal "ZalvivioRemote". That literal is the part I care about. The virtual service account only exists under the exact name the service was registered with. So this string has to match whatever the installer and the rest of the project use to create and address the service.

A duplicated literal like this drifts quietly. If the registered name ever differs, `Translate` throws when the pipe is set up. Alternatively, the ACL names an account the agent does not run as. In both cases the agent loses access to the pipe, and the failure shows up far from its cause. I'll have the runtime read the name from a single shared `ServiceNames.Name`. The other places that register or address the service should use the same value. I could keep the literal and add a comment asking people to keep copies in sync, but a comment enforces nothing. A shared constant makes any mismatch a compile-time or single-edit problem. The console branch stays as it is, because it does not depend on the service name at all.

While I'm in these methods I'll rename the one-letter locals. `p` in `Snapshot()` and `Watchdog` becomes `current`, and `s` in `Security()` becomes `security`. These names are not cosmetic noise here. In `Snapshot()` the local exists to read `peer` exactly once, so that every field in the `ServiceSnapshot` comes from the same instance even if `peer` is swapped concurrently. Calling it `current` says that. `Watchdog` relies on the same single read. Every 2 seconds, when `Ready` is false and the captured peer is active, it clears `visible`, calls `EndAsync` on that captured peer and audits "agent_unavailable_session_stopped". The rename must not turn any of these into repeated reads of `peer`. The same kind of local renaming is happening in the settings window, `LocalStore` and `MainWindow`, so the project ends up consistent.

Edge cases to preserve start with the order of the ACL rules, which stays identical. The rights must not change either: `ReadWrite` for the owner, `FullControl` for the others, and `Deny` for the network SID. The `Snapshot()` defaults have to stay as they are: an inactive peer, empty strings, `new PermissionSet(true,false)`, "Relay WSS" and `false`. `Ready` and its 15-second heartbeat window are untouched.

Beyond this file, I need to check that `ServiceNames.Name` holds exactly the name the installer registers. I also need to check that the setup launcher and any service-control calls use it, rather than leaving other copies of the literal behind. A repository-wide search for the old string should come back clean apart from that definition.

For tests, the most useful thing to pin down is that the non-console agent SID is built from the shared name. One way is to assert that `ServiceNames.Name` matches the name used by the install path. Another is to check that translating "NT SERVICE\" plus that name succeeds on a machine where the service is installed. A test on `Snapshot()` should confirm that a null peer still yields the defaults, and that a populated peer's fields all come from the same instance. The `Watchdog` behaviour should be unchanged: an active peer is ended once `Ready` goes false.